The Part006 tests run the app through different harnesses. The loan summary test uses a `Session` helper, while the favourites and beneficiary tests use a separate program class, and each settles work in its own way. I want one shared running-program harness that every test uses, so navigation and pumping behave the same everywhere. Each test should also clean up its own session when it finishes.

The loan summary test does its work through `Session.LoggedOn()`. It asks the web service manager for the loan payment schedule, calls `PushOpenLoanSummary`, and then calls `session.Settle()` to let the navigation finish before it reads `session.Shown`. It does the same after tapping the Transactions button and after the two `PopAsync` calls. The session is never disposed. The sibling tests are moving to `RunningProgram`, with `RunningProgram.LoggedOn()` and an explicit `Run(n)` in place of `Settle`. This test should do the same, so Part006 keeps only one harness.

I'll switch to `RunningProgram.LoggedOn()` and declare it with `using var`, so the session is disposed even when an assertion fails. The existing try block restores `XDG_DATA_HOME` and is left as it is. Each `Settle()` becomes `session.Run(2)`, matching the login test. The count needs checking: if two passes are not enough to finish pushing `LoanSummary` or `LoanTransactions`, `Assert.IsType` on `session.Shown` will fail. The test should keep asserting the shown page types and that the transactions list has at least one row with a product name or amount. That is only a check if `Shown` and the view model's `ListItemCollection` work the same under the new harness, which I still need to verify.